The communication dialog fails in two places. Closing it throws a not-implemented exception. Its licence download step also throws, so the licence cannot be fetched from the licence server. Closing should end cleanly and leave nothing running. Downloading should fetch this enterprise's licence and save it as the licence file. A refusal or connection failure should appear on the dialog's error tab with its code, not crash.

Both DlgCommInfo_Closed and downloadLicense now only throw NotImplementedException. The dialog has a timerShow that probably keeps firing after close, so the close handler only needs to disable it. For the download I call the generated LicenseService web reference. I take its Url from the "Comm"/"LicenseServiceUrl" entry of GlobalParam.strParamFile and its Timeout from GlobalParam.iWebServiceTimeOut. I pass the CorpCode from the registration file and GlobalParam.GetCorpPassword(). The reply is either "0;licence" or "code;reason", so I parse that text instead of adding a new result type.

I turn any exception from the call into a "-1;message" reply, so one path handles every failure. A reply with no ';' is used whole as the reason. If the code before ';' doesn't parse, or parses as 0 on a non-"0" reply, I return -1 so the caller never mistakes a failure for success. Failures go through showError with the title "下载License". On success I write the text after ';' to GlobalParam.strLicenseFile with File.WriteAllText. Tests should cover that a success reply writes exactly the licence text and returns 0. They should check that "3;reason" shows reason and returns 3, that an unparsable code returns -1, and that closing disables the timer.